In the service registration setup, the comment about the factory capturing whether the database file existed at startup sits above the LicenceService registration, which it does not describe. It should sit with the registration it actually explains, so readers aren't misled.

Right now the comment saying the factory captures whether the database file existed at startup, and runs once on first resolve because it is a singleton, sits directly above the LicenceService registration. That factory only takes AppPaths.DataDirectory and MajorVersion. The registration that really closes over databaseExisted is the CreateActivationAttempt one two lines further down, so the comment is attached to the wrong service and points readers at LicenceService as the thing that depends on startup state.

The fix is to move the comment so it sits immediately above the CreateActivationAttempt registration, with its wording unchanged, since the text is already accurate for that factory. I'd rather not reword it or add a second comment for LicenceService, because that registration is self-explanatory. The registrations and their order stay exactly as they are, so behaviour doesn't change and no test is needed. A build to confirm nothing else moved is enough.